The length limits on HL7 field types are passed under names that disagree from segment to segment. The OBR segment passes a min-to-max Range as `maxLenComponent` and a conformance length as `minLenComponent`. The OBX segment passes the same two kinds of value as `RangeLength` and `Length`. The OBR names also mislead, since `minLenComponent` carries an upper component limit. Field type constructors should use one pair of names, `len` and `cLen`, and every segment should call them that way. Each field must keep exactly the limits it has today.

Today the OBR segment builds its 55 field definitions twice. One table sits in the model constructor and the other in the parsing constructor, and a comment says the two must match entry for entry. Several fields pass length rules as named arguments. SetId, SpecimenActionCode, DiagnosticServSectId, ResultStatus, TransportationMode, TransportArranged, EscortRequired and ActionCode pass a `Range` as `maxLenComponent`. RelevantClinicalInformation, the four placer and filler fields and NumberOfSampleContainers pass an `HL7TypeCLen` as `minLenComponent`.

Those names do not describe the values. The Range is a span of allowed lengths, such as 1 to 5 for SetId or 2 to 4 for the diagnostic section. The HL7TypeCLen is a component length limit, such as 300 for field 13 or 199 for fields 18 to 21. Calling the second one a "min" is wrong. The OBX segment calls the same pair `RangeLength` and `Length`, so a reader sees two vocabularies for one concept. The field type constructors are settling on `len` for the Range and `cLen` for the conformance length, in the order sequence, opt, isNested, repeatable, len, cLen, validator. The new HL7HdType constructor already takes that shape. Because the OBR calls use named arguments, they have to follow the parameter names, or they stop binding.

I could keep the old names alive as extra overloads or aliases. But every parameter after the sequence already has a default, so a second overload with the same shape and different names invites ambiguous calls. It would also keep the inconsistency I want gone. Renaming at the call sites is the cleaner route. It touches only argument labels, and OBX is moving the same way.

The values themselves must not move: every Range bound, every HL7TypeCLen number, and every optionality. Field 13 passes positional `false, true` before its named `cLen`. That stays legal, because the named argument comes after the positional ones, and it still lines up with the isNested and repeatable slots. Field 13 is the only one here that combines the positional pair with a length rule. Fields that pass no length argument are untouched. Both tables get the identical edit, so parsed and built segments keep validating the same way. I also notice that an explanatory comment above SpecimenActionCode still speaks of "maxLenComponent ranges". That wording probably needs a look so it does not point readers at a name that no longer exists.

Other field types that segments construct with these named arguments need the same parameter names. That probably covers the SI, ID, ST, NM and CWE types and whatever else OBR's fields use. Any other segment still passing `maxLenComponent`, `minLenComponent`, `RangeLength` or `Length` needs checking. The compiler will flag each one, since a stale named argument fails to bind.

A test should show that behavior has not changed. SetId should accept a value within its 1 to 5 range and reject one longer than 5. ResultStatus and ActionCode should enforce their small ranges. RelevantClinicalInformation should accept up to its 300 component length and flag anything beyond it, and the placer and filler fields should do the same at 199. The test should run these checks on a segment built from a model and on one parsed from text, and both should report the same validation outcome. That guards the requirement that the two field tables stay in step.